The "Next mission" button on the win screen does not work properly. After a mission is won, pressing it leaves the game stuck in the win state: time stays paused, the win panel stays up, and the new mission is never started, so its tasks are not announced and kills do not count toward them. It also chooses the next mission from the saved level, which is wrong when the current mission was picked by the animal's age. The button should carry the player straight into the mission that follows the one just played, fully running.

Right now `MissionManager.NextMission` computes the next index from `PlayerPrefs.GetInt("currentLevel" + CURRENT_ANIMAL) + 1` and wraps to 0 past the end of `levels`. It swaps the active mission object, sets `currentMission` and calls `Initialize`, then saves the new index. It never updates `this.currentLevel` and never calls `Activate`, so the mission that appears probably does not announce its tasks or begin tracking them. The win panel's button is wired only to `NextMission`, so nothing moves `GameManager` out of `GameState.Win`. The game stays frozen at a time scale of 0 behind the win panel.

The saved level is also the wrong base. A mission can be chosen by age as well as by the saved level: an age bought in the shop before starting picks Mission1 while `currentLevel0` stays 0. Adding one to the saved value would then replay Mission1 instead of moving past it. The manager already knows which mission is being played, so I advance from `this.currentLevel` and keep that field in step when switching. Wrap-around to the first mission after the last stays as it is, and the new index is still written to PlayerPrefs.

To leave the win screen, I add a small `ExitWin` on `GameManager` that sets the state back to `Game`. I hang it on the same button beside `NextMission` in the scene setup, which means the scene file needs `using GameCore`. I prefer this to having `MissionManager` reach into the game state itself, because the state change belongs to the game manager and the button can simply call both. I expect `SetGameState(Game)` to restore the time scale and hide the win panel, but that still needs a look.

The tests change accordingly. `StartMissions` takes menu commands so the age can be bought in the menu before entering missions, and it adds 1000 money up front. That makes the expected balance after the first win 1100. The growing test now asserts that `currentLevel0` stays 0 while Mission1 runs. The deer kill becomes a shared helper. To see that the next mission really activates, I need to capture console output, so `Play` gets an `Output` helper that redirects `Console.Out` for the length of an action.

The win test should pin down the whole path. Clicking NextMission prints "Task: KillPeacefulAnimal 0/1". It also returns to `GameState.Game` with a time scale of 1, hides `WinPanel`, and makes Mission1 current. Killing a deer should then record task progress 1 under `Mission_Mission1_currentTask0`.